The WareFareWnd window subscribes to and reacts to network messages by raw numbers, 55383 and 55385. Nobody reading it can tell which messages these are, and the window breaks quietly if the IDs are ever renumbered. It should refer to those messages by their named IDs instead.

Right now mListNotification registers the literal values 55383 and 55385, and HandleNotification compares notification.ID against the same literals. The first calls wndComponent.Show(). The second calls Show(true), which, according to the comment, also posts the diamond message. Both branches are skipped until OnOpen has set wndComponent. The behaviour is fine. The trouble is that the meaning lives only in magic numbers, repeated in two places, so they can drift apart.

NET_ID_DEFINE.ID already has the matching entries, AckWareFareStatus and AckWareFareReward. I'll cast those to int in the list and in both comparisons, and update the comment to use the name. I still need to confirm that the enum values really equal 55383 and 55385. A test should check that the window registers exactly those two IDs and that each ID still reaches the right Show call, with the reward flag set only for AckWareFareReward.